The flight dispatcher code no longer compiles against the current APIs it calls. Its calls to TrafficSystemManagerSystem.FindPath pass named options, forceEvenDistribution and takeOffParking, that the pathfinder apparently no longer accepts. The runway's GetLandingStartPoint is called with no argument but now seems to need one. Several other files have similar stale calls. The build is blocked, so no airliner dispatch, taxiing or landing can run. Each call should match the current API, and airliners should still get taxi routes from parking to the runway and back, and a sensible landing approach.

The dispatcher builds routes in several places: the route from the runway exit to the inbound taxiway of a parking spot, the departure trip built through GetTrafficPathInfoForRunway, and the loop that chains bucket lanes toward runwayExitLane. Every one of these calls FindPath with forceEvenDistribution: true, and two also pass takeOffParking: true. The compiler rejects these named arguments, which suggests the pathfinder's signature has dropped them. The landing setup calls runway.GetLandingStartPoint() with no argument, and that call fails too. The other stale callers show the same mismatch: base constructors now want an explicit position and rotation, DependencyResolver.Get takes instantiate, WithdrawFunds takes silent, and GenerateMeshForPath takes a fifth argument.

I could add the old parameters back to FindPath. But the rest of the codebase has clearly moved to the newer signatures, so the callers should follow the API rather than the other way round. For FindPath I will drop both named arguments and pass only the seeker, the route and the path info. For the landing point I will pass 1000. That is probably a distance back from the touchdown point along the approach, but I still need to check GetLandingStartPoint to confirm the unit and that 1000 gives a reasonable approach length. The approach vector is still computed from touchDownPoint minus that start point, so the start point's position directly shapes the glide path.

The main risk is a change in behaviour. Without forceEvenDistribution, traffic may no longer spread across parallel taxiways. Without takeOffParking, a route may not start correctly from a parking spot. I need to check what FindPath now does by default in both cases. A test should confirm that a departure route from parking to the runway is found and is not null. It should also confirm that the runway-exit-to-parking route still resolves, and that the landing start point lies at the expected distance from touchdown.